When moving a sync folder fails because the old folder can't be deleted, the user gets no clear, specific explanation. Also, after a dialog reports an error, its result can still be treated as valid. Both failures should be reported plainly and the errored result discarded.

The dialog manager has a branch where `dialog.Error` is set. It logs the error and shows an error message, but it leaves `result` as whatever it was before, so a caller can still act on a value from a failed operation. I'll set `result` to null in that branch so an error always means no result. That does depend on callers handling null, which I still need to check at the call sites.

In the exception-to-message mapping, `UnSuccessfulSyncFolderDeleteInMoveSyncFolderOperationException` has no branch of its own. So it falls through to whatever generic handling comes later, probably a vague message. I'll add a branch beside the `HttpRequestException` one that shows a dedicated resource string, `ErrorMsg_AccountSettings_UnSuccessfulSyncFolderDeleteInMoveSyncFolderOperationException_Message`, before the `OperationCanceledException` case. The string needs to exist in the resources.

The exclude-folders control now routes view-model errors through `ShowErrorMessage`, so it benefits from this too. A test should check that the move-delete exception shows the specific text and that a dialog error yields a null result.